When a diary activity's due time comes from a record date and that record has no usable date, the activity sets its shared When unit to "Ask". After that, every later run prompts the user, even when the next record does have a valid date. Only the current run should fall back to asking.

Right now, when DiaryDueTime.DueOnAttribute(this.When.Unit) is true and the record holds no usable DateTime, the code assigns "Ask" to this.When.Unit. The case-insensitive string.Compare against "Ask" then sends this run into the prompt branch. The cause of the bug is that When is stored configuration and not per-run state. Overwriting it loses the attribute-based unit. From then on, DueOnAttribute no longer matches, so every later execution skips the record-date lookup and prompts the user.

I'll keep the fallback decision in a local askUser flag, set it in the missing-date case, and OR it into the existing "Ask" check. That way When.Unit is never changed. Copying or cloning When would also work, but a local boolean is smaller and leaves the normal "Ask" path alone. A test should run the activity once against a record without a date, confirm that it prompts, and confirm that When.Unit still holds the original attribute unit. A second run against a record with a valid date should then use that date through IntervalDefined and not prompt.